The spawn code in SpawnController uses throwaway local names such as t, t2, t3 and pt for the prototype's saved type and the newly instantiated transform. In the Door and ladder branches, t2 is a Character.Type and t3 is a Transform, so the names hide what each one holds. That makes the spawning logic hard to follow and easy to get wrong when someone edits it. The wanted outcome is that the same values carry the same descriptive names in every spawn branch. Spawning behaviour, positions, nerfing and character state must not change.

The spawn routine switches on the spawner location. The branch that ends in the Game.down check, the SpawnerLoc.Door case and the default ladder case all follow the same pattern. Each one reads the prototype's Character.Type from CharProtos.GetProtoType(type), instantiates CharProtos.GetProto(type).transform, and then writes the saved type back onto the prototype. After that, each branch positions the new transform and drives its Character. The first branch calls the saved type pt and the clone t. The other two call them t2 and t3. There is no local t at all in those two branches, and t2 looks as if it should be a Transform when it is actually an enum value.

The problem is only readability. Nothing is wrong at runtime, but anyone maintaining this has to trace declarations to learn that t3 is the spawned object and t2 is the prototype type being restored. I want one consistent naming across all three branches: protoType for the saved Character.Type and spawned for the instantiated Transform. Each branch sits inside its own braced case block, so reusing the same names in every case should not collide. I still need to check that the first branch's enclosing scope does not already declare either name.

I could pull the save, instantiate and restore sequence into a helper. The three branches plainly repeat it, so a helper would remove the duplication. I am choosing not to do that here. A helper would change structure as well as names, and the point of this pass is a purely mechanical rename that is trivially reviewable. The other classes in this cleanup pass get the same kind of treatment: CastleTop's x becomes bottomFill, and Evilstein's i becomes Index. Extracting a helper can come later.

The edge cases are all about missing a use site. In the ladder branch, spawned is used well after its declaration, in the else that sets the state to Character.State.climb, so that reference must be renamed too. In the Door branch, every GetComponent call in the nerfEnemies block that sets health and healthNow needs the new name. In the Game.down path, the position assignment to column -3 or 13 uses it as well. The ch locals stay unchanged. I also want to keep the odd re-assignment of the prototype's type exactly as it is, only renamed, because something else may depend on that restore.

No test should see any behavioural difference. What a check should pin down is that the file compiles and that, for each spawner location, spawned characters still appear at the same floor positions. Door spawns should still get nerfedHealth for both health fields when nerfEnemies is set. Ladder spawns should still enter the climb state in the else path. The prototype's type should be unchanged after spawning.